External approvers that have no country are not getting one filled in. The country mobile prefixes are written with a leading "+", for example "+39", while the approver's numeric prefix prints as "39", so nothing matches. Approvers should be linked to the right country.

Right now, when an approver's Country is null, the loop picks the first entry in countries whose MobilePrefix equals approver.PrefixProxy.ToString(), compared with OrdinalIgnoreCase. PrefixProxy is numeric, so its text never has a plus sign. If MobilePrefix is stored as "+39", the comparison with "39" fails and Country stays null. I can't tell from here how prefixes are stored across the data, so the match should work whether or not the "+" is present.

The smallest fix is to strip leading plus signs from MobilePrefix with TrimStart('+') before comparing. Adding a "+" to the numeric side would instead break entries stored without one. I use the null-conditional so a missing MobilePrefix yields null, which string.Compare accepts and which simply doesn't match. I'll update the comment to match. A test should cover "+39" and "39" both matching prefix 39, a null MobilePrefix not throwing, and no match leaving Country null.